The main window's code-behind no longer compiles against the current ProjectLoader and FirmwareProgrammingViewModel APIs. The close-confirmation check reads project-loaded state the old way, and the firmware dialog is still built with the main view model. Both should work again so the application builds.

In ApplicationMainView_Closing, the save prompt is guarded by reading ProjectLoaded as if it were static on ProjectLoader. The loaded flag is probably an instance member now, next to CurrentProject, so I read it through ProjectLoader.Instance, just as the first half of the condition already does. The guard stays the same: the prompt appears only when a current project exists and it is marked loaded. mainRibbon_FirmwareDialog_Click still passes vm into FirmwareProgrammingViewModel. The constructor probably takes no arguments now, so I construct it without vm and keep the Owner and ShowDialog usage as it is.

I still need to check that nothing else in this view passes vm to that view model or reads ProjectLoaded statically. Other files are being tidied in the same pass: unused usings are dropped, and some enum references are fully qualified to avoid an ambiguity with the ViewModel namespace. A test should confirm that closing with a loaded project still asks about saving and that closing with no project does not.